The tweet screen in RenteNix still calls the message box through the Zendatix namespace, while RenteNix now has its own message box in its own namespace. I want the tweet screen's warnings to go through RenteNix's message box, so the form builds against the project's own code and its messages are kept as user messages like the rest of RenteNix.

The tweet form shows its messages with fully qualified calls to Zendatix.ZendatixMessageBoxNew.Show. There are three: when tbTweet is empty, when the text is longer than 140 characters (a Yes/No question where No aborts), and the "Tweet wordt ook niet bewaard" notice in the else branch. The message box now lives in the RenteNix namespace, and this form is in that namespace too. So the fix is to drop the Zendatix prefix and keep the calls as they are, rather than adding a using or an alias to the old name. The other Zendatix references should probably get the same cleanup, which I still need to check.

The positional arguments (text, title, MessageBoxButtons, MessageBoxIcon, true) match the new Show overload, and the last one maps to BewaarBericht. Show still returns a DialogResult, so the DialogResult.No comparison keeps working. Because BewaarBericht is true, all three messages are also written to ccUserMessages. No form name is passed, so that column stays empty. A test should check that an empty tweet shows the message and returns, that a tweet over 140 characters aborts when the answer is No and carries on when it is Yes, and that each message is stored as a user message.